Before an operation reads stock balances, only the products named directly in it get locked. The parts of compositions, at any depth, and the complements that consume stock are read without a lock. Two sales running at once can then both pass the balance check on a shared component and oversell it. Every product the operation will move needs to be locked up front.

The explosion code already knows how to expand a product into its components. `Carregar` loads compositions level by level, up to `Niveis`, into a per-context `Memoria` taken from `Memorias`, and `Consome` tells which complements move stock. But nothing returns the full set of ids to lock before reading balances, so the lock covers only the top-level items. I'll add a method that takes the informed products plus the stock-consuming complements' `ProdutoId`, calls `Carregar` so the compositions sit in memory, and then walks `memoria.Partes` breadth-first to collect every part. Relying only on what `Carregar` leaves in `todos` is risky: compositions already cached in this context probably aren't fetched again, so their parts could be missed. Walking the cached tree covers both cases, and the explosion later reuses the same memory instead of querying again.

A product with no composition yields null from `GetValueOrDefault`, which `?? []` turns into an empty list. The `HashSet.Add` check keeps a cycle or a shared component from being queued twice. The callers that lock stock rows still need to switch to this set, and they probably need a stable lock order; I still need to check that. Tests should cover a two-level composition, a stock-consuming complement, and a composition cached earlier in the same context.